Several methods in the Occurrence class use local variables with generic names that say nothing about their role: `flag`, `num`. Among them are the `Contains` override on the child collection, `AssertPathIsValid`, the path-matching loop that walks occurrence chains, and the string builder that formats `PathToMaster`. A reader has to work out from context what each one tracks, which makes review and debugging slower. Please rename these locals to names that describe their purpose. Behaviour must stay exactly the same; this is a readability cleanup only.

Four places in this class lean on placeholder local names. In the child collection's `Contains`, `flag` holds the membership result. It starts false and becomes whether `original.GetChildren<TChild>()` contains the occurrence's `Original`, but only when the item is an `IOccurrence<TChild>` whose `RootInstance` is `instance`. In `AssertPathIsValid`, `num` is just the loop index over `path`. In the matching loop, `num` counts how many occurrence layers have been peeled off. It is compared against `count` and used to index `path[num]` against each `RootInstance`. In the `PathToMaster` formatter, `flag` marks whether the current item is the first one, so that no leading comma is written.

None of these need any logic change, only names. For `Contains`, I'll use `contains`. For the index, plain `i` fits the short loop. In the chain walk, `depth` describes what the counter means: how far down the occurrence chain we are, and so which path element we expect to match. In the formatter, `first` reads naturally with the `!first` check and the reset to false after each item. I'm keeping the existing control flow, such as the `while (true)` with a `break`, the empty `if` body in the debug assert and the `_ = path[i]` discard. Restructuring those would widen the scope beyond a rename, and the assert is conditional on DEBUG anyway.

The edge cases to keep intact are in the chain walk. A non-occurrence at a depth that isn't `count` must still return false. Reaching `depth >= count` while still holding an occurrence must break out and return false. The comparison against `path[depth]` must happen before incrementing. Because each rename is purely local, every read and write of the old name has to move to the new one, with none missed. A missed one would fail to compile, since the old name would no longer exist. Nothing outside these method bodies refers to the locals.

Existing tests should pass unchanged. If I add coverage, it would pin down the path-match results for equal, shorter and longer paths. It would also check that `PathToMaster`'s string has commas only between elements and is wrapped in brackets.